The Windows network helper code names every Vanara P/Invoke type and call by its full namespace path, for example `Vanara.PInvoke.IpHlpApi.NET_LUID`, `Vanara.PInvoke.Win32Error` and `Vanara.PInvoke.Ws2_32.IN_ADDR`. The interface-to-address mapping and the ARP-based MAC lookup are hard to read as a result, and the long declarations crowd out the logic. I want these references shortened to their natural class-qualified names, with the LUID conversion written more compactly. Behaviour, logging and error handling must stay exactly as they are.

`getInterfacesAddresses` builds a `Dictionary` keyed by `Vanara.PInvoke.IpHlpApi.NET_LUID` and writes that full type path three times: once in the return type and twice in the declaration and construction of `ret`. For each adapter it declares a `luid` initialised to `default`, then calls `Vanara.PInvoke.IpHlpApi.ConvertInterfaceGuidToLuid` with `out luid` and compares the result against `Vanara.PInvoke.Win32Error.NO_ERROR`. The MAC lookup builds a `Vanara.PInvoke.Ws2_32.IN_ADDR` from the address and calls `Vanara.PInvoke.IpHlpApi.SendARP`. Nothing here is wrong. The issue is noise.

I plan to bring `Vanara.PInvoke` into scope with a using directive at the top of the file and write `IpHlpApi.NET_LUID`, `Win32Error`, `Ws2_32.IN_ADDR` and `IpHlpApi.SendARP`. I prefer this to `using static`, which would drop the class prefix as well. Keeping `IpHlpApi.` and `Ws2_32.` visible makes it clear which native library each call and struct comes from. A type alias per struct would work too, but it adds one declaration per type for little gain. For the LUID I will use an inline `out IpHlpApi.NET_LUID luid` declaration. The separate `= default` initialiser is redundant, because an out argument is always assigned by the callee. `luid` is still read after the error check, and an inline out variable stays in scope for the rest of the loop body, so that still works.

The one thing to watch is name collisions. `Win32Error`, `IpHlpApi` and `Ws2_32` must not clash with anything else the file imports, or the short names become ambiguous or bind to the wrong type. I need to check the existing usings, and any other Vanara references elsewhere in the file, so the shortening is applied consistently. The `SendARP` arguments, the 8-byte buffer, and the check that its result is nonzero all stay the same. So does the warning text when the LUID conversion fails.

Since nothing should change at runtime, the build compiling cleanly is the main check. An existing test of adapter enumeration or MAC lookup, if one exists, should still pass. Such a test would confirm that adapters with a non-GUID Id or a failed LUID conversion are skipped, and that a failed ARP returns null.